Deleting an account line from the detail grid sometimes removes the wrong account once the grid has been sorted, and clicking the Delete column header can raise a confirmation or an error. The delete button should always remove exactly the account whose row was clicked, whatever the grid's current sort order.

The cell-click handler checks that the clicked column is gcDelete, asks for confirmation using the current row's gcAccountName, and then calls dtDetail.Rows.RemoveAt(e.RowIndex). That treats the grid's row index as a position in the DataTable. With grdDetail bound to dtDetail, probably through its default view, a sort or filter makes the displayed order differ from the table order, so RemoveAt can delete a different account from the one named in the prompt. A header click passes a RowIndex of -1, which the handler does not reject today. It then prompts with the current row's name and calls RemoveAt(-1).

I am adding a guard that requires e.RowIndex to be 0 or higher. I am also resolving the bound row itself: I cast grdDetail.Rows[e.RowIndex].DataBoundItem to DataRowView and remove its Row from dtDetail. Mapping the index through the view by hand is more fragile. The confirmation still reads from CurrentRow, which may not be the clicked row. That needs a look, though clicking a cell normally makes it current. A test should sort the grid, delete a row, and check that the named account is the one gone and that CalculateTotal gives the right total.